The setting ids that store the CMDB list's filter state have names that don't say what they hold. The stored CI type filter is called "selected type", and the main-group filter is called "main group CI type". Other screens' setting ids have similar naming drift. This makes the code that reads, writes and syncs these filters hard to follow, and easy to confuse with column or layout settings. The ids should be named after the filter they persist. Nothing users see should change: saved filters, column layouts and synced settings must keep working as they do now.

In the CMDB view, the CI type filter is stored under `DbSetting.Id.CmdbCiSelectedType` and the main-group filter under `DbSetting.Id.CmdbMainGroupCiType`. Both are read when the selectors are built and written back when the user changes them. The type id is read again in two more places. One is when the column layout is saved, keyed under the stored type id with a fallback of 0. The other is on startup, when the stored type is checked and falls back to 0. The main group is also read when loading data. The sync code compares incoming setting ids against the type id to apply its ciTypeFilter quick fix. The names suggest a "selected" item or a property of the main group, when both are really filter values. I want the enum members renamed to `CmdbCiFilterType` and `CmdbCiFilterMaingroup`. In the same pass I'll tidy a few others elsewhere, such as `RequestPrioritizeMine` and `DiscussionFilterReqState`.

This is a rename of enum members and not a new setting, so the integer values behind them must stay exactly the same. Settings are persisted by `(int)` id. If a value moved, every user's saved filter would silently go missing. Each read already tolerates a missing or unparsable value and falls back to an empty selection or 0, so nothing would crash to warn us. The layout key would also drift, because it comes from the stored type id. I'll keep the numeric values fixed in the enum definition and only change the names.

The other approach would be a new id plus a migration of old rows. That adds risk and buys nothing, since nothing about the stored data changes. Every use has to move together, including the sync branch in the other project and the request and discussion screens. The compiler will flag any reference I miss, which is the main reason to rename the enum member outright. An alias would let old names linger.

A test should save a type filter and a main-group filter through the view, reload, and see both come back. It should also confirm that a column layout saved under a type id is found again on startup. A sync test should check that an incoming setting with the CI filter type id still goes through the quick-fix branch.